Proposal document numbering has three faults. When a new counter row is created between January and March, the financial-year period it stores is the coming April-to-March year, not the one holding today. When no department is given, the counter row is never advanced, so later calls can hand out the same serial number again. In the ZALVERO numbering, an old case reference starting with "ZALVERO" is never recognised. Serial numbers must be unique and belong to the correct period, and old ZALVERO cases should get no new number.

Every serial-number routine here builds the period for a new counter row in the same way. The financial year runs from "04/01/" & Year(Now) to "03/31/" & Year(Now) + 1. From April to December that is the financial year holding today. From January to March it is the next one. For example, a run in February 2025 stores 04/01/2025 to 03/31/2026, a window that today is not in. The correct period starts in the previous calendar year when the month is before April. So I subtract one from both years when Month(Now) < 4. April itself must not shift, and 31 March must shift.

I keep the fix inline with IIf and do not add a shared helper. The same two-line construction is repeated in all three functions in this file and in several sibling partials of ProposalAppendixA. The simplest reviewable fix is to put the identical expression in each place. Because & binds more loosely than + and -, the year arithmetic is evaluated before concatenation, so the string stays well formed. These dates are only written when a new row is inserted. An existing row still supplies its own dates from columns 2 and 3.

The second fault is in the UPDATE that advances CurrentIncount. It always appends "AND DeptID = " & plDepartmentID. When the caller gives no department, plDepartmentID is -1, and that clause then matches no stored row. The counter never moves, but the number built from the read value is still returned, so the next call produces the same serial again. The select that finds the row probably already skips the department filter for -1. That needs a quick look to confirm the two statements filter the same way. The fix is to append the DeptID condition only when plDepartmentID <> -1. This brings the UPDATE in line with a row that has no department. I apply it in all three functions, including the VELLETIX-style one that has no LocId filter.

The third fault is in the old-case check in getDocumentSerialNoZALVERO. The code trims psOLDCaseBCP, cuts it to three characters, and then compares the result with the seven-character "ZALVERO". That comparison can never be true, so an old ZALVERO reference falls through to the location lookup. I compare the first seven characters against "ZALVERO" instead. The cut to three characters moves into the else branch, where it is still needed for the LocationShortName lookup. Mid on a shorter string simply returns the whole string, so short references reach the lookup unchanged.

Several sibling partials carry the same financial-year construction, and they need the same correction so that all numbering agrees. Their comments also describe the window as starting in the current calendar year, so those comments should be reworded to describe the financial year that holds today.

The tests should cover the counter behaviour directly. One test creates rows for types 11, 12 and 13 with a fixed prefix, a starting count and wide dates, but no department. It then calls each generator twice without a department. The second call must return the count advanced twice, for example "BP/0043/25" and the ZALVERO form "BP/0043///2025". That shows the UPDATE now hits the row. A second test passes an old case such as "ZALVERO/1/20" with abCheckForOLDCase set and expects an empty string. The month boundary cannot easily be tested because Now is read directly, so that part relies on review.